The test that checks the first-start template message passes even when the service never writes it. The log is shared, so an earlier run's entry satisfies the check. Log-message assertions should prove that the action under test wrote the message this time.

Today the test deletes the settings file and expects Begin to throw ConfigurationErrorsException. It checks the written template's port, sites and data_analytics_enabled values. Then it asserts that ReadLog() contains "A blank template has been created at" plus SettingsPath. The log file is shared and keeps earlier entries, probably across tests and runs. So an older line makes Contains pass even if this start wrote nothing. Other tests check "Access denied" and "Request details could not be determined" the same way.

The fix is to count occurrences before the action and assert exactly one more afterwards. Another test class already counts before and after with a private Regex-based Count helper. I'd move that into the shared helper, replacing ReadLog with LogCount(text). LogCount keeps reading with FileShare.ReadWrite while the service writes, and escapes the text so the path's characters match literally. The private Count then goes, and every caller switches to LogCount. Expecting exactly one more, not merely more, also pins down that the template notice is logged once per start.